The protected field in DynamicShape that holds the shape's collider is named as though it stores a collider type. It actually holds the Collider component itself. ShapeColliderType is a separate enum used as a parameter of AddCollider, so anyone reading AddCollider, UpdateCollider or the subclass RemovedShape has two similar names that mean different things. Rename the field so that it says it holds the collider instance. Behaviour must not change, and subclasses must keep compiling.

DynamicShape keeps a protected Collider field, currentShapeColliderType. AddCollider checks it for null so that only one collider is ever added. The box and mesh helpers assign the new BoxCollider or MeshCollider to it. UpdateCollider type-tests it to resync the mesh or the box bounds. The trouble is the name. AddCollider also takes a ShapeColliderType enum argument, so "currentShapeColliderType" reads like the last enum value chosen, when it really holds a component reference. I'll rename it to currentShapeCollider, which describes what it stores.

This is a rename only: no logic, conditions or assignments change. I could also rework UpdateCollider with pattern matching, but I'd rather keep the change narrow. The one extra bit of cleanup is in UpdateCollider's box branch, where the cast local is called co. Renaming it boxCollider makes that branch read like AddBoxCollider, and it's scoped to that branch, so nothing else is affected.

Because the field is protected, subclasses depend on its name. RemovedShape uses it in EnableCollider and in its delayed coroutine to toggle enabled after a null check, so both of those references need updating too. Other subclasses or scripts may touch the field as well, so I'll search the project for the old name and not assume RemovedShape is the only user. There are probably no serialized-data concerns, since the field is protected and not marked for serialization, but that's worth a quick check. There's nothing new for tests to pin down beyond what already exists. A sanity check is enough: add a box collider and a mesh collider, call UpdateCollider, and confirm the bounds or sharedMesh follow meshFilter. Then toggle through EnableCollider.